When the first CS board network returns no notices, the whole notice-list retrieval stops. The second network (CS2) is never asked, and no notice text is fetched. Notices that exist on only one network should still appear. The chain should stop early only when neither network has any notice.

In the board-list response handler, a null or empty `res.board` closes the progress window and ends the chain right away. It does this regardless of which network answered. So an empty reply from the first network skips CS2 entirely, and an empty reply from CS2 throws away whatever the first network already put into `_boardexCollection`. I am tightening the early exit so it fires only when the response is empty, `_currentNetId` is `CSBoardNetWorkId.CS2`, and `_boardexCollection` is still empty. In every other case an empty response falls through to the normal path, which probably moves on to CS2 or starts fetching notice text. Moving the empty check further down would have meant duplicating the continuation logic, so I keep it here.

Because null can now reach the loop, the loop condition must guard `res.board != null` before calling `Count()`. Tests should cover three cases: the first network empty with CS2 holding notices, the first network holding notices with CS2 empty, and both networks empty, which is the only case that ends early.